After logging in, the game now opens an announcement popup (the Notice panel) over the main scene, and the starting mailbox holds more mail than before. The mail, task and friend tests were written for the old flow. They click straight into their screens after login and expect the old mailbox order: 好友来信 first, 开服奖励 second and an already-read 维护公告 third. The suites need to dismiss the popup the way a player would, then check the new mailbox contents and order. That way they keep guarding the mailbox's unread-first ordering and the attachment flow.

Right now `Play` logs in and appends "click MainScene/Btn2" straight away to open the mailbox. With the announcement popup now showing at login, that click probably goes to the popup instead of the main scene, or is blocked by it. Either way, every later step acts on the wrong screen. The fix is to close the popup first by clicking `Notice + "Btns/Close"` and only then open the mailbox. The task and friend suites have the same problem. Each gets the same close click on "Camera/CenterAnchor/Notice/Btns/Close" before its own opening clicks.

I could fold the close click into `GameRun.LogIn`, but I'd rather not. That helper describes what logging in does, and hiding the popup inside it would stop any test from seeing or asserting on the popup. Putting the click in each suite's `Play` keeps that step visible. It also matches how the three suites already build their start sequences.

The mailbox contents change too. The first item is now 开服公告. 好友来信 moves to #3 and 开服奖励 to #4, still unread. The read entry I check at #5 is 更新说明. I won't assert anything about #2 or about where 维护公告 ends up until I've looked at the new seed data. The test should still pin down that unread mail comes before read mail, by checking the 未读 and 已读 state labels along with the titles.

For the attachment test, the target mail is now `Item + "#4"` instead of #2. The detail text, the 金币x5000 reward label, the 领取 and 关闭 button labels, and the coin and gold totals after claiming all stay as they are. After reopening the mailbox, the claimed 开服奖励 should show at #5 as 已读, where it used to land at #3. So the read section probably puts the most recently read mail first. The assertion should pin that exact position and state. The `Notice` prefix serves both the popup's close button and the mail detail panel, so it is probably the same panel reused. That's worth confirming, so that closing the login popup doesn't affect opening a mail later.